The VAT-payer reliability check and the credit-check semaphore lookup in the address-book logic no longer build against the current registry and credit-check clients. Those clients now spell the payer states and the password argument differently. Both checks need to work again without any change in behaviour, because firms are still judged by them.

Right now the VAT check switches on `informace.nespolehlivyPlatce` using the lowercase members `ne`, `ano` and `nenalezen`. It maps them to `Spolehlivý_plátce`, `Nespolehlivý_plátce` and `Platce_nenalezen`, and throws InvalidOperationException for anything else. The semaphore lookup calls `CreditCheck.NactiSemafor` and passes the stored password as a named argument, `heslo`. The clients we compile against now seem to expose the states as `NE`, `ANO` and `NENALEZEN`, and to name that parameter `password`. Both call sites therefore break.

I only want to adapt to the new names, so I keep every mapping exactly as it is. I also keep the throwing default arm and the semaphore fallback to 1 when there is no reply. I could drop the argument names and pass positionally, but named arguments guard against mixing up `login` and the password, so I rename instead.

Other code probably uses the same enum or the old parameter name, and that still needs a look. The companion removal of `AddWherePart` also means its callers need a check.

Tests should pin down that each registry state maps to the right result and that an unknown state still throws. They should also confirm that the semaphore call receives the configured password.